A quinella ticket placed from the quick-betting card is not counted on its pair: the card's ticket count stays wrong because the odds and bet info are read from the wrong cell of the quinella table. The pair should map to its own cell so the card shows the ticket.

GetHorseIndex first orders the two zero-based horses so the lower one comes first, then returns nHorse1 * 8 + nHorse2. But array_9_8_Q_BetInfo is a grid of 9 rows of 8. Using the lower horse as the row and the higher horse as the column lets the column reach 8, which is one past the end of a row. The result then lands in the next row (a * 8 + 8 equals (a + 1) * 8 + 0), so the bet info for a pair is read and written in the wrong place. Keying the row by the higher horse and the column by the lower, nHorse2 * 8 + nHorse1, fits the 9×8 shape exactly. The column is always below 8, so every pair gets a unique cell. The swap keeps the pair order-independent.

I could switch to a stride of 9, but that would not match how the table is laid out. Keeping stride 8 and swapping the roles matches the grid. Whatever fills this table, probably from server data, still needs a check that it uses the same row-by-higher-horse layout, and so do other callers that index it directly. The test should quick-bet a quinella containing horse 3. It should check that the placed ticket has the lower horse first and matches the card's pair label, and that the card's ticket count becomes 1.